When hidden non-visual components are shown again, their windows come back at swapped coordinates: the left and top positions stored in DesignInfo trade places. The windows should reappear at the exact left and top each component had on the form designer.

When aValue is true, the code calls SetWindowPos on the component window i. It takes x from the high 16 bits of TComponentHelper.get_DesignInfo(Comp) and y from the low 16 bits. The comment next to the call says the same thing. DesignInfo actually packs left in the low word and top in the high word, so every restored window lands transposed. The fix is to pass (DesignInfo & 65535) as x and the shifted high word as y. The comment and its example need the same correction, becoming 0x00320064 for x 100, y 50. Flags 5 and the zero width and height stay as they are, so size and Z order are still kept.

I only swap the two arguments and keep the existing masking and shifting. There is no reason to rewrite the extraction. A test should use a component whose left and top differ, such as the 100/50 case, and check that the window ends up at left 100, top 50. The else branch that hides the window is probably unaffected, but it still needs a look.